Nothing in the shared container supplies a video download cache, so anything that asks Mvx for one finds no registration. We want a single shared cache for downloaded workout videos, built from the existing file downloader factory and the fenrevio API client. It should be available on every platform.

The shared setup already lazily registers IFileDownloaderFactory as a singleton. The fenrevioApi instance is in scope there, next to the Brightcove services. What's missing is a registration for the video download cache. Its constructor needs that factory, the API client and a string argument, so the container can't build it by type alone. I'll use the factory-lambda overload of LazyConstructAndRegisterSingleton, the same one the Android setup uses for ISocialShareUtil. It goes right after the downloader factory line, and the factory is resolved inside the lambda rather than earlier. Lazy construction matters: nothing is built until first resolve, and every caller shares one cache rather than each getting its own copy of download state.

The third argument is string.Empty for now. What an empty value means to VideoDownloadCache, maybe a base path or prefix, still needs a look. The Android setup separately gains a CombinedAudioVideoPlayer registration that resolves IVideoQualitySettings, so that interface's registration on each platform should also be checked. A test should check that resolving IVideoDownloadCache twice returns the same instance and that nothing is constructed before the first resolve.